When the camera is tilted upward and control passes back to free rotation (entering rotation mode, switching control type, leaving a look-at or when a level starts), the view jumps or snaps instead of continuing from where it was. Also, after a restart that follows a death, the camera can still act as if the death camera move is in progress. The camera should resume smoothly at its current pitch in every one of these cases, and a restart should leave it in a clean normal state.

In four places the controller copies the view into `cameraCorrection` and reads the angles back: `X` from `localEulerAngles.y` and `Y` as the negated `localEulerAngles.x`. The comment says `RotationCamera` writes `-Y` back as the x angle, so reading it back the same way should keep the view from jumping. That only holds while the pitch is at or above zero. Unity gives `localEulerAngles` in the range 0 to 360, so a camera tilted up by 10 degrees reads as 350. `Y` then becomes -350 instead of 10. Wherever the code later limits or blends `Y` (that is probably in `RotationCamera`, and it still needs a look), that wrong value produces the snap.

The fix is to turn the raw angle into a signed one with `Mathf.DeltaAngle(0f, x)` before negating it. That maps 350 to -10, so `Y` becomes 10. I prefer this to changing `RotationCamera` or writing an ad hoc "if above 180 subtract 360" check, because it keeps the existing rule that `Y` is the negated pitch, and the helper already handles wrap-around. All four read-back sites have to change together, or one of the transitions will still jump. Pitches near ±180 can't happen for a game camera, so the seam there doesn't matter.

Separately, the reset routine sets the state back to Normal but never clears `isDeathCameraMove`. A restart after death can therefore carry that flag over, so I clear it there too. A test should tilt the camera up a little, trigger each transition, and check that `Y` keeps its sign and size with no jump. It should also check that after a reset `isDeathCameraMove` is false.